The gun test ends by setting the rounds to 0 and checking that a held finger fires nothing. It never checks that fired bullets disappear, or that the last rounds fire and bring the count down to exactly 0 before the gun stops. Spent bullets should go away after about a second. The gun should fire its final rounds, land on 0 and then fire nothing more. The test should cover both.

Today the weapons test fires a number of shots and checks that `Rounds(vehicle)` and the "Gun: " text drop by two per shot. It then zeroes `bullet_amount` on all three guns and checks that `audio.plays` stays at `shots`. That only covers an empty gun. It says nothing about the step from a few rounds down to none, and nothing about bullet clones, which probably pile up for good. The scene setup is also changing so that the bullet prefab carries `Reload_delay`, whose one-second timeout should remove spent rounds.

So after the firing I advance `Host.Seconds(1)` and assert that no "bullet(Clone)" is still live. Next I set `bullet_amount` to 4 and hold the button. Since each shot costs two rounds, I expect exactly two bullets. Rounds should end at 0, not go negative. A second hold must fire nothing, and audio plays must come to `shots + 2`. Host errors must stay empty.